When the monitor is started and it fills the panels from the most recent passages, a passage that has no employee code, name or description recorded makes the main form fail. This happens when the turnstile writes a passage without identifying anyone. The monitor should keep running and simply show that panel blank. The query that loads the inverted grid should also run cleanly against the database.

CarregaGridInvertido loads AUX_MONITORAMENTO into GridInverso, newest first by autonume. The loop then takes each row's name (cell 3), CODFUNCIONARIO and DESCRICAO (cell 7) and passes them to CarregaFuncionario, CarregaFoto and Motivo. Those cells come straight from the table. When a passage is stored without an employee, they hold DBNull. Passing DBNull into String parameters, or assigning it to Motivo, throws an invalid cast, so a single anonymous passage breaks the refresh. The statement text also ends in a semicolon. The provider may reject that inside a command, so I am dropping it.

The smallest fix is to concatenate & "" onto those three reads. That turns DBNull into an empty string and leaves real values as they are. The other option would be coalescing in SQL, but it would change the shape of the query shared by other code that reads the grid, so I prefer the VB side. The equipment and badge cells are always written by the server, so I leave them alone. Pinta reads Motivo, which will now be empty, and that probably means a neutral colour, though it still needs a look. A test should insert a passage with null code, name and description on a monitored terminal, start the monitor, trigger Atualiza_Tick, and assert that nothing throws and the grid still fills.